EditorBox still exposes descriptive Get/Set member names, while RichTextPanel and the related toolbar and editor types are moving to the short member names the rest of the project uses. EditorBox's accessors should follow that same naming so existing callers keep building and behave exactly as before. The top, left, right and bottom border-colour setters also have no documentation, unlike their neighbours. Each should get a short summary saying which edge of the frame it colours.

Today EditorBox has GetEditor, SetToolStrip, SetDefaultText, SetReadOnly, SetShowBorder and four Set…BorderColor methods. Each is a thin wrapper. SetDefaultText writes both Text and StartUndoRedoText on the inner editor. The border setters store a colour or flag and call Invalidate. RichTextPanel calls these from its constructor, GetDisplayText, SetDisplayText, GetEditor and its designer initialisation. The toolbar's setters and the editor's save hook are renamed in the same pass, so EditorBox has to follow.

I'll reuse one short name wherever the parameter type already tells the calls apart. dvo covers the editor getter and the EditToolStrip, string, bool (show border) and Color (top border) setters. Where a type repeats, I need another name: dvp is the read-only bool and the left border colour, dvq the right border and dvr the bottom. I'm keeping the setter-method shape and not switching to properties, because callers and designer code already call these as methods. The one edge case is a bare null argument to dvo, which now matches both the EditToolStrip and string overloads. Such callers need a cast, and I still need to check whether any exist. Because SetReadOnly and SetShowBorder now differ by a single letter, swapping them at a call site would be an easy mistake to miss.

Beyond RichTextPanel, comments that name the old methods need updating. Any other users of EditorBox probably need the same rename, and that still needs a look. Tests should check that each entry point reaches the right field. dvp(Color) must set the left border, not the top. dvo(string) must set both Text and StartUndoRedoText. dvp(bool) must toggle ReadOnly, while dvo(bool) must toggle the border.